On Mono the settings form draws badly. The SMTP port number box is cut short when laid out right to left. When the Cairo font is missing, the form shrinks until its lower rows are clipped. The dialog should be fully readable either way.

Today the port field, numSmtpPort, takes its direction from the form. Under Mono a right-to-left NumericUpDown is drawn truncated. A port number reads left to right anyway, so I force RightToLeft.No on that one control rather than changing the form's direction, which would affect every other control.

The form sets AutoScaleDimensions to 8×24 and always uses AutoScaleMode.Font. Those dimensions match the Cairo font. When Program.CairoFamily is null and a fallback font is used, the font's measured size differs, and the form scales down until the bottom rows no longer fit in the 650×550 client area. I keep Font scaling when Cairo is present and switch to None otherwise, so the layout keeps its drawn sizes. I don't try to compute new base dimensions for the fallback font, because that depends on whichever fallback font the machine has.

A test should check that with no Cairo family the scale mode is None and the bottom controls stay visible. It should also check that the port field stays left to right.